Across the accounting data mappers, the nullable date columns are mapped with a conditional that casts both branches to DateTime?, even though one cast is enough for the compiler to infer the type. The redundant cast clutters every date case and draws analyzer noise. I want these assignments trimmed to the simpler form, with exactly the same behavior for DBNull and real dates.

Today each nullable date case in the mapper's column switch, such as CKPEDT, CKPBDT, CKDATE, CKDDDAT and CKACTDT, assigns the value through a conditional. When the value is DBNull it yields (DateTime?)null, and otherwise it unboxes with (DateTime?)value. The cast on the null branch is redundant, because the other branch already has type DateTime?, so C# infers the conditional's type from it. Dropping that cast gives the same type and the same result. DBNull still becomes null, and a boxed DateTime still unboxes. A value of any other type still throws InvalidCastException from the remaining cast, exactly as now. I keep the cast on the value branch rather than the null one, because the value branch is the one that does the real unboxing. I also leave the DBNull check as it is and do not reach for the newer target-typed conditional rules, since keeping one cast works regardless of language version.

The same pattern shows up in the sibling mappers: time cards, distributions, the FR subcontractor, visitor and weather mappers, bank reconciliation, and others. I apply the identical edit to every nullable date case there and leave the existing comments about DBNull handling untouched, because they stay accurate. The non-date columns are not part of this. Any existing mapper tests should still pass unchanged. A useful one sets a date column to DBNull and checks for null, sets it to a DateTime and checks the value round-trips, and passes a non-date object to check it still throws.